The GametypeChanger plugin's code uses names that don't match what they hold, which makes it confusing to read and maintain. The field holding the configured "dsplfile" setting is spelled differently from the setting itself. The list of zone directories has a meaningless name. The writer for the gametypechanger.dspl file is named as if it wrote a different file format. I'd like the names to match the setting, the data and the file they refer to. The plugin's behaviour must stay exactly as it is: same config key, same rotation file, same server commands.

Right now the plugin reads the "dsplfile" key from the GametypeChanger section of the server config, with "default" as the fallback. It stores the value in a field called dspfile. Later, five seconds after starting the temporary rotation, it uses that field to restore sv_maprotation. The constructor collects non-DLC directories under "zone" into a list called sss and registers it as the "zones" alias. The map change routine writes "map,gametype,1" into admin/gametypechanger.dspl through a StreamWriter named gtchanger_gsl. None of these names say what they hold. The field even drops a letter from the very config key it mirrors, which makes searching the code for the setting unreliable.

I'll rename the field to dsplfile so it matches the key. I'll rename the list to zones to match its alias, and the writer to gtchanger_dspl to match the file it writes. While I'm in the map lookup loop, I'll also drop the temporary value variable and split listing.value directly. It was only used once, so nothing is lost. These are private members and locals, so every use should sit in this class. The field has two uses, the constructor assignment and the AfterDelay callback, and both need updating. I'll still search the project to confirm nothing else refers to dspfile. I'm leaving the config key string, the file path, the line format and the server commands alone, because those are what operators and the server depend on.

No logic changes here, so the checks are about behaviour staying the same. With dsplfile set in the server config, a map change should still write one line to gametypechanger.dspl. It should then switch rotation to "gametypechanger", start the rotation, and after five seconds set sv_maprotation back to the configured value. With the key missing, it should fall back to "default". The zones alias should still list only directories without "dlc" in their path.